The CCDF plot's paint code has leftover clutter. Each axis label allocates and disposes a StringFormat that the DrawString call never uses. The sample x-position also carries a redundant double cast. I want this tidied so the drawing code is easier to read, with no visible change to the plot.

In the x-axis label loop, every label at a multiple of 5 creates a StringFormat and sets Alignment to Far and LineAlignment to Center. The object is then disposed without being used, because the DrawString overload called takes only the string, labelFont, textBrush and an x/y point (xpos - 6, r.Bottom + 3). That means a GDI+ object is allocated and freed on each label for nothing. I could pass sf into DrawString, but that would change how the labels are positioned, and the offsets were probably tuned for the default format. So I'm deleting the unused object and keeping the current output.

In the sample loop, sampleX is computed as (double)sampleIndex * SAMP_INCR. If SAMP_INCR is a double, which the 0.1 spacing in the comment suggests, the cast does nothing. I'll confirm its type before dropping the cast. If it were a float, removing the cast would change the math. No test changes are needed, since the rendered plot should be identical.